A UDP discovery response breaks when a group's network name contains '|' or ';'. The receiver misreads the mode or mislabels the group. Names with these characters should survive the round trip unchanged, like the other UDP messages that carry free text.

Right now UDPDiscoveryResponseMessage builds argumentContent by joining serialNumber, networkName and mode with '|'. Parse splits on '|' and takes parts 0, 1 and 2. A network name holding a '|' adds a field. The name comes back truncated, and Enum.Parse gets a fragment of the name instead of the mode. A ';' probably hurts earlier than that, because the header parsing seems to split on it. The base message class is gaining Escape and Unescape helpers that percent-encode '%', ';' and '|', and the other UDP messages are switching to them. So I route networkName through Escape when building and Unescape when parsing. I don't write my own escaping or change the separator.

Unescape is applied only to argsParts[1], the field that was escaped. serialNumber and mode stay raw. I'm assuming they never hold these characters, and that should probably be checked. Escape gives null for a null name. Format then writes nothing, so the name parses back as empty. A test should round-trip names containing '|', ';', a literal "%7C" and a plain name, then check that serialNumber and mode still parse correctly.